In the SA200 stock list, the 出力ロット choice (在庫有り・現品有り・期間内入出荷有り) sometimes drops stock rows even though the chosen order does not list lots. It happens when lot number is left in a key that the current order does not use. The report should filter lots only when the key that the selected order actually uses is the lot number. Otherwise it should total every lot. Lot number should also be offered as 別集計 only when the lot option is on.

Today the filter after `komoku.ApplyRanges` runs whenever `LotOutput` is not `Subete` and either `condition.Key1` or `condition.Key3` is `LotNo` or `LotNoCD`. It never looks at the order. By the summary, 倉庫別・商品順 (the `sokoFirst` case) lays out its details by Key3, and 商品別・倉庫順 groups by Key1. So a lot left in the key the order ignores still throws away lots that fail the condition, such as a lot with no stock but shipments in the period. Those quantities then vanish from totals that do not show lots at all. I will test only the key the order uses, `sokoFirst ? condition.Key3 : condition.Key1`, against `KomokuID.LotNoCD`, and update the summary to say so. Stock with an empty `LotNo` must still always pass.

I am dropping `LotNo` from the test because the SA200 Key3 list offers `LotNoCD` as its lot id. I still need to confirm that Key1 offers `LotNoCD` too and never `LotNo`, or the filter would silently stop applying there. On the client side, `GetKey3IDList` should add `LotNoCD` only when `SysInfo.LotOption` is on, matching Key1. The key columns, including `LotNoKey`, need widths based on code length so lot headings stay readable. A test should pin down this case: 商品別・倉庫順 with 毎 set to ロット番号 and 在庫有りロット shows lot L1 alone, named in its heading and total. A lot like L4, with no stock but a shipment in the period, should be excluded there but counted when the order does not use the lot key.